The two shot-probability lookups, GetShotProbability and GetShotProbability2, take a second parameter simply called "k". Anyone reading the code, or seeing the parameter in tooltips and generated docs, has to dig into the method body to learn that it is the name of a shot. The methods' behaviour is fine. The parameter should say what it holds, so the per-bowler shot statistics API reads clearly to people maintaining or calling it.

Both methods look a value up in the nested dictionaries shotRuns, shotHits and shotBalls, keyed first by bowler and then by the second parameter. GetShotProbability combines runs, hits and balls, with balls floored at 1, and returns 1 for an unknown shot. GetShotProbability2 returns the raw run total or 0. The inner key is a shot, and the summary comment above the first method already talks about "an unknown shot". So "k" is only an unhelpful name. Renaming it to "shot" matches the comment and the "bowler" parameter next to it. I am keeping the change to a rename, not renaming the methods or adding an overload, because nothing about the logic needs to move and I want the change to carry no risk to behaviour.

Every use inside the two bodies has to switch together: the ContainsKey checks and the indexers on all three dictionaries. Missing one would fail to compile. Positional callers are unaffected. Any caller that passes the argument by name as k: would stop compiling, so I still need to search the project for that. A test should pin down that the results don't change. That means the 2 runs, 30 hits, 120 balls example still giving 0.5, an unknown shot giving 1 from the first method and 0 from the second, and a zero ball count still floored to 1.